The code that resolves an element's caption and hint is hard to follow. It tests for a leading marker character through an opaque constant, and it checks whether a translation is non-empty through a helper whose short name says nothing. The same helper and character constants appear across the visualization code: tooltips, chart captions, the date/time formatter and the element drawing code. Reviewers have to look up each one to learn what it means. Please give these names that say what they are. Translation, caption and hint behaviour must stay exactly the same.

The caption and hint resolution first decides whether a dynamic text carries a leading marker character by comparing its first character with Fnl.fnp. If the marker is present, it strips that character by shifting the rest of the text left into keyBuffer. If it is absent and there is a text-list prefix, it builds the key with appends. After each translation it calls Visuelembase.Bs, and only a result longer than zero overwrites Caption or Hint and sets hasResmsg or hasResico. The fallback path through Commands.zo and fsa uses the same length check. Nothing here is wrong in behaviour. The trouble is that fnp and Bs give a reader no clue, even though the comments already speak of "the marker" and a "non-empty translation".

I am renaming the constant and the helper where they are defined and updating every caller, rather than adding local aliases or more comments in this one file. The same names recur elsewhere. The date/time formatter compares against Fnl.fog, fom, fny and fow. The writer pads with Fnl.foe and appends fnu, fnz and fny for the AM/PM suffix. The tooltip, chart and VisualElement code all call Bs. A rename at the source fixes all of them together, while aliases would leave two names for one thing. The constant group becomes CharCodes, with members named after the character each one holds: CharDot for the marker, and CharUpperA, CharUpperP, CharUpperM, CharDigitZero, CharLowerD and CharLowerJ elsewhere. Bs becomes GetStringLength. In the same pass, Ct becomes Commands and Dri.dxw becomes VariableNames.ScalarCodeThirtyTwo, and the padding doc comment is updated to name the new constant.

Because this is meant as a pure rename, I have to make sure each new name maps to exactly the member it replaces. For example, CharDot must be the same value fnp held, or marker detection breaks silently. I will also leave untouched the identifiers whose meaning I cannot yet state, such as fsa, eap, eba and Commands.zo. Any caller of Bs in the files not covered so far still needs a search, because one missed call site will fail to compile.

Tests should pin the existing behaviour. A dynamic text that starts with the marker should resolve using the text without that first character. A text without the marker and with a prefix should take the append path. An empty translation must leave the default caption and hint in place and keep hasResmsg and hasResico false. The date/time formatter should still produce the same AM/PM letters and zero padding as before.